The installer interop layer has its lazy enumeration wrappers (clients, component qualifiers, components, features, patches, products, related products) spread across more than one file. Two of them overlap: one file's EnumPatches and another's EnumPatchesEx both enumerate patches for a product, user SID, context and state filter, but they behave differently at the end of the sequence. I want one consistent home for these enumerations, keeping the public names EnumX and ListX working as they do now. This file also has to compile against the Record constructor, which now takes an unsigned field count.

This static class holds the EnumX/ListX pairs. Each ListX copies its matching EnumX into a List and returns an array. The EnumX methods come in two kinds. Some are thin iterators that walk a dedicated enumerable type, such as ComponentClientsEnumerable, FeaturesEnumerable or GroupPatchesEnumerable. Others run a hand-written index loop over a native call. EnumProducts, EnumProductsEx and EnumRelatedProducts each call their native function with a rising index and stop on Error.NoMoreItems. Any other error goes through Check, so the exception arrives after any earlier items have already been yielded. Each product code is cut to GuidLength characters from a GuidBufferSize buffer so the terminating null is dropped.

Another file defines a second patch enumerator, EnumPatches, with the same four parameters as EnumPatchesEx. Its loop condition `index == 0 || error == Error.Success` forces the first call. When the result is Error.UnknownProduct it still yields a PatchContext built from patchCode and targetSid, even though those buffers may not have been refreshed. At the end it ignores both NoMoreItems and UnknownProduct. So the same question, which patches apply to this product, can get two different answers depending on which wrapper a caller picks. That is the real problem, and the scattering of Enum methods makes it easy to miss.

I want every enumeration defined in one place and the duplicate gone, rather than leaving both and trying to fix the odd loop in place. Patching the UnknownProduct branch would still leave two public ways to do the same thing. I am also deliberately not inlining the enumerable types or the index loops into the ListX methods. Callers use the lazy EnumX forms directly and should keep doing so. So I am moving the EnumX bodies out of this file and deleting the duplicate EnumPatches. The ListX methods here still call EnumClients, EnumComponentQualifiers, EnumComponents, EnumFeatures, EnumPatches, EnumPatchesEx, EnumProducts, EnumProductsEx and EnumRelatedProducts by name. Those names therefore have to resolve from this class, probably through another part of a partial class, and I need to check that the relocated versions keep their signatures.

The MsiVersion attributes need care. EnumPatches and EnumProductsEx carry [MsiVersion("3.0")] and EnumRelatedProducts carries [MsiVersion("1.1")]. The matching ListX methods keep theirs here, and the relocated EnumX methods should keep the same markers. The two patch overloads also need a look: after the duplicate is deleted, a call to EnumPatches with four arguments must fail to compile rather than quietly bind to something else. I also need to search callers of the removed four-argument EnumPatches and point them at EnumPatchesEx. They may then see an exception on UnknownProduct where they used to get a silent stop. That behaviour change needs checking per caller.

Separately, Record's constructor now takes a uint field count. The loop that builds a Record for each int in files needs an explicit `(uint)value`. A negative value would wrap to a huge count. These values should be non-negative, but it is worth checking where files comes from before relying on that.

Tests should pin down several things. ListProducts, ListRelatedProducts and ListProductsEx must return exactly the GuidLength-trimmed codes and stop cleanly at NoMoreItems. A native error after some items must still throw from both the EnumX and ListX forms. ListPatchesEx must give the same results as the old patch path for an installed product. For an unknown product, one documented behaviour should hold instead of a stale item. The record-string helper should still return field 0 for each entry.